In LookupCityState, the builder holding the "Region:" prefix is named returnstrTown and the one holding "Town:" is named returnstrCounty, and the doc comment even warns about the mismatch. This is confusing and invites mistakes whenever someone edits the method. I want the names to match the keys they build. The returned "Town:city;Region:state" string must not change.

LookupCityState splits the GetCityState reply on '$'. The builder started with "Town:" gets tokens[0], and the builder started with "Region:" gets tokens[1]. A "Multiple" token appends nothing. If there are fewer than two tokens, both builders stay bare. The result is formatted with the Town builder first, then the Region builder. The behavior is correct. The names are wrong: the "Town:" builder is called returnstrCounty and the "Region:" builder is called returnstrTown. The doc comment papers over this with a note. I could leave the names and keep the warning, but a comment explaining a misleading name is worse than a correct name. So I rename the "Town:" builder to returnstrTown and the "Region:" builder to returnstrRegion, update every Append and the final string.Format, and drop the warning sentence.

The risk is that I swap the ordering while renaming. The format must still put Town first and Region second, and tokens[0] must still go to Town. Both locals are private to the method, so nothing else is affected. A test should pin three outputs: "city$state" gives "Town:city;Region:state", "Multiple$state" gives "Town:;Region:state", and a reply with no '$' gives "Town:;Region:".